When a client joins a lobby, it tells the host which expansions it can use in three places in the client's message handling. These are the name check, the version check and the lobby init. Each place works out the answer with its own copy of the same test, and two of them also build the dash-separated list of expansion numbers by hand. The copies could drift apart, and then the host would see different expansion lists from the same machine. I want one shared definition of "usable expansion" and of the list the host reads. The messages sent over the network must stay exactly as they are.

In the client's handling of incoming messages, the joining section repeats itself. The C_LobbyPlayerNameCheck case and the lobby-init branch each have a loop from 1 to MaxExpansionNumber. The loop keeps every expansion whose ExpansionStatuses entry is TrialOnly or Available and joins the numbers with '-'. The result is appended after the player name and trial flag and sent as S_LobbyPlayerConnecting or S_LobbyPlayerInit. The C_LobbyVersionCheck case, which compares the host's enabled expansions with this machine's, writes out the same two-status comparison inline. Three hand copies of one rule are a hazard. If a new status is added later, or the rule changes, one copy is easy to miss, and the host would then get lists that disagree with what the version check decided.

I plan to add two private static helpers next to the message handler. The first answers whether a single expansion number is usable. The second builds the dash-joined string by calling the first. The name-check case loses its block and braces and becomes a single send call. The lobby-init send inlines the helper call in place of the local string. The version check calls the predicate where it used to compare the two statuses.

I am keeping the string-building loop as it is, and not switching to collecting numbers and calling string.Join. The host parses this text, and the doc comment will point at AssignNumberToPlayer as the reader, which I still need to check. The safest refactor produces byte-identical output. That means ascending order, no leading or trailing dash, and an empty string when nothing qualifies. I also considered caching the string once, but the statuses could change while the game runs, so I rebuild it on each send as the current code does.

Bounds need care. The predicate indexes ExpansionStatuses directly and does no range check. The version check guards with expansionNumber >= 0 and expansionNumber <= MaxExpansionNumber before the status test. I keep that guard in front of the call so that a host sending an unexpected number still lands in the missing-expansions message instead of throwing. The builder loop starts at 1, so index 0 never appears in the string, while the version check accepts 0. I leave both ranges exactly as they are, because this is meant to be a change in structure only.

Nothing outside this file should need to change for this. The message formats, the separators '|' and '-', and the order of fields stay the same. The other edits going in alongside, to the popup, the camera logic, the viewport wrapper and player state parsing, are separate cleanups and don't interact with this.

A test should pin down the output for set ExpansionStatuses. With no usable expansion it gives an empty string. With one usable expansion it gives that single number. With several, some Unavailable in between, it gives ascending numbers joined by '-' with no stray dashes, and TrialOnly and Available both count. For the version check, a host listing an out-of-range expansion number, such as a negative one, must still produce the missing-expansion text without an index error. Finally, the S_LobbyPlayerConnecting and S_LobbyPlayerInit payloads should match what the old inline code produced for the same settings.